The minigame tests (the conveyor-belt and fruit games on the level select's Minigame tab) start their stage through their own private startup routine instead of the shared one the other level tests use. That copy can drift from how the game and the rest of the suite actually start a stage, especially around seeding and what is selected before loading. I want every minigame test to start its stage through the same shared startup path as the other level tests, with the tests' existing behaviour and assertions unchanged.

Right now `SmallGameTests` has a private `StartSmallGame(int stage)` that mimics the level select's stage button. It calls `GoToMenu()`, seeds `Random.InitState(1)`, sets `ConstInstance.gameMode` to `GameMode.Minigame`, writes the stage into `ConstInstance.mainLevelSelectIndex[2]`, loads `ConstInstance.mainLevelName[2][stage]`, waits for that scene and then runs two frames. Every test in the class starts this way. Stage 0 is the conveyor game and stage 1 is the fruit game, and the parameterised pause test uses both.

This is a second copy of stage startup that only this class uses. The class derives from `LevelTest`, which probably already has a general `StartLevel(mode, main, sub)` used by the other level tests. If that shared routine changes, for example in how it seeds, what state it resets or how long it waits after loading, the minigame tests keep the old behaviour and quietly test a different startup. I would rather delete the local helper and have each test call `StartLevel(GameMode.Minigame, stage, 0)`. The minigame tab has no sub-levels, so the sub index is simply 0.

I could instead keep `StartSmallGame` as a thin wrapper that forwards to `StartLevel`. That saves little, though, and it keeps a second name for the same thing. Passing the mode explicitly at each call site also makes it obvious in each test that the minigame path is being used. The local `Until` helper is a different matter. It is about waiting on game conditions, not about startup, so it stays.

The real risk is whether `StartLevel` does the same things for the Minigame mode, and I still need to read it to be sure. It has to select index 2 in `mainLevelSelectIndex` and `mainLevelName` when the mode is Minigame, and treat the second argument as the stage. It should seed the RNG with the same value, because several tests rely on spawn timing: waiting up to 10 seconds for a belt object past x = -6, and up to 40 seconds for a god fruit with low vertical velocity. A different seed or a different number of settle frames could make those waits flaky or change which object is found first. It also must leave the fruit game's physics alone, since that test asserts `Physics.gravity.y` is -3 right after starting.

One test writes `ConstInstance.SubLevelData` and `MainLevelData` before starting the conveyor game, then quits through the pause menu. The old helper ran `GoToMenu()` after those writes, so they survived into the stage. I need to confirm that `StartLevel` does not reset or reload save data in a way that wipes them. If it did, that test would no longer check what it claims to check. All seven call sites in the class have to switch over, and once they do nothing should still refer to `StartSmallGame`.

No new test is needed, because the existing ones already cover the behaviour. They should pass unchanged. That means the wave counter reading "001", the "CEn:3"/"En:0" HUD text, the fruit wave numbers {3, 5, 3}, the pause/options/quit flow for both stages, and the save-data case on quit. If any of them fails or becomes timing-sensitive, that points to a real difference between the shared startup and what the level select's stage button does for minigames. That difference should then be fixed in the shared routine, not hidden by a local copy.